Reading binary log records through EnumeratorCache makes a new selector delegate each time a record type is enumerated: task lookups, task records, task states, transporter usage, constraints, resource capacity, and periodic tally and state statistics. Large logs are read many times, so these allocations pile up. Each selector should be created once and then reused, with enumeration results unchanged.

EnumeratorCache is a private sealed partial class. It holds the overloads that add expression values to a record's ExpressionValues, and its methods are probably what the record readers bind to when they build their RecordBuffer and TaskRecordLookup delegates. Those delegates carry no state of their own, so creating them again on every enumeration is wasted allocation. I plan to give the class one shared static instance to bind methods to, plus one static field per selector. The typed slots cover TaskRecordLookup over TaskRecordDTO, and RecordBuffer over TaskRecordDTO, TaskStateRecordDTO, TransporterUsageRecordDTO, ConstraintRecordDTO, ResourceCapacityRecordDTO, PeriodicTallyStatisticRecordDTO and PeriodicStateStatisticRecordDTO. Each slot is filled on first use and read afterwards.

I leave the slots unsynchronised. If two threads race, they may both create a delegate and one overwrites the other. Both delegates are bound to the same instance and method, so that is harmless and needs no lock. The call sites in the other partial part still have to check the slot, create the delegate if it is null, and store it. That code needs a look to confirm every reader goes through it. A test should enumerate each record type twice, check that the results are identical, and check that the cached delegate is the same reference both times.